The monthly report window can export to PDF, export to XLS and print, but none of these can be tested automatically. Each one opens a save or print dialog, and the test helper only closes message boxes, so a test would stop at the dialog. I want tests to get through those dialogs on their own: a save dialog should take a path the test chooses and save, and the print dialog should be confirmed. Then the tests can check the files that are written and the messages that follow, and these three features get coverage like the rest of the window.

Right now Pomocnik answers dialogs from a timer. Zamknij_komunikat walks Application.OpenForms. For a visible MessageBoxForm it reads the private msgbox_text field by reflection, stores the text in Komunikaty and sets DialogResult from the Odpowiedzi queue, or OK if the queue is empty. Any other window is ignored. Under Mono, the save file dialog and the print dialog probably both appear as a form of type DialogForm. The timer never touches them, so the modal loop started by the export buttons never returns.

I will not change production code to add a seam for these dialogs. Instead I will treat DialogForm like the message box and work its controls directly. The controls are nested, so I need a recursive walk over Controls. If the window title is "Print", I click the button whose text is "OK". Otherwise I take a path from a new queue and put it in the file name box, then click "Save". The file name box is the editable ComboBox, with DropDownStyle DropDown. The file type box is probably a DropDownList, so matching on the style picks the right one. I only act on a save dialog when a path is queued. The test sets it up through a small method that queues the path and then starts answering, the same way Odpowiadaj starts it now. The new queue must also be cleared in the setup function along with the others, so one test cannot leave a path behind for the next. A save dialog with nothing queued stays open, which is a test mistake and should show up, not be covered over.

PDFsharp also needs a font resolver on Linux, so that change goes alongside this one. The tests should check that the file exists, that the success message appears exactly as the program writes it, and that the content is right: the text pulled from the PDF, and the Arkusz1 sheet in the XLS, with its header, day rows and monthly total.